Saving or removing kiosk guest waiting tickets can lose data when two requests arrive at about the same time. Each call reads the current ticket list, changes it in memory, then rewrites the whole list. If two calls overlap, the second rewrite is based on an old read and drops the first call's change. A ticket can vanish, or a removed ticket can come back. Saves and removes should behave as if they ran one after another, across all app instances sharing the database, so that every accepted change survives.

Right now `SaveKioskGuestWaitingTicket` filters and appends to the list it gets from `LoadKioskGuestWaitingTickets()`. The removal method calls `RemoveAll` on that same kind of list. Only after that do both open a connection and a transaction and call `RewriteKioskGuestWaitingTickets`. The transaction covers only the write, not the read it depends on. Two overlapping calls can both read the same snapshot, and whichever commits last replaces the other's result. This is a classic lost update.

My plan is to open the connection and transaction first. Then I take a Postgres transaction-scoped advisory lock, `pg_advisory_xact_lock(hashtext(...))`, keyed on the existing `KioskGuestWaitingTicketsMetaKey`, and only then load, change and rewrite. A second writer blocks on the lock until the first commits, so its load sees the committed list. I chose an advisory lock over `SELECT ... FOR UPDATE` because row locks give nothing when the table is empty, and the rewrite probably deletes and reinserts rows anyway. Serializable isolation would need retry logic. A process-local lock would not cover several app instances.

Because the lock is tied to the transaction, it goes away on commit, and also on rollback when the transaction is disposed. That matters for the early `return false` path in remove, which never commits. `LoadKioskGuestWaitingTickets()` is still called without the open connection, so it probably uses a second pooled connection while the first one holds the lock. That works under read-committed, but it uses two connections per call, which is worth a look. Readers do not take the lock, which is fine for them. A test should run many concurrent saves with distinct coupon ids and check that every ticket survives. It should also run saves and removes at the same time and check that a removed ticket stays removed.